The logging code compares and sets severity levels with bare numbers, like 5 for notice and 7 for debug. It relies on a comment or on the reader's memory to say what they mean. The levels should be referred to by name, so the code reads clearly and stays consistent with the level definitions.

AbstractLogger's default constructor sets m_iLevel to 5, with only a "NOTICE" comment to explain it. Its Log method checks whether level equals 7 to decide that a message is debug output. If Globals.LOGGING_Debug_Enabled is off, it writes the message to System.Diagnostics.Debug and returns. A sibling logger override repeats the same check with 7, and Globals builds its ConsoleLogger with a literal 5. These magic numbers drift easily and hide intent. I'll use LogLevel.Notice.Level and LogLevel.Debug.Level in their place. Behaviour stays the same only if those properties really are 5 and 7, which I need to confirm.

I'm keeping the int-based Log(category, message, level) signature and just naming the constants. Changing the parameter type would touch every caller. The other override and the Globals initialisation get the same treatment. A test should pin down that a debug-level message is diverted while the debug flag is off, and that a new default logger starts at the notice level.